Float values written through the XML-serializable text property of this AMAS type round-trip incorrectly on machines whose locale uses a comma as the decimal separator. A value like 1.5 gets written or read wrongly. Serialized XML should read and write the same way on every locale.

XmlSerializableValue's getter calls Value.ToString(), and the setter tries float.TryParse(value, out constValue). Both use the current thread culture. Under a German or French culture, 1.5 is written as "1,5". A file authored as "1.5" either fails the const-float parse or reads as a different number, so it falls through to the other branches of the setter. Data files then become locale-dependent.

I'll pin both sides to CultureInfo.InvariantCulture. Value is probably typed as object, since it is null-checked and assigned a float. So in the getter I'll use Convert.ToString(Value, InvariantCulture), which formats any IConvertible invariantly. A cast to float would not cover non-float values. For parsing, NumberStyles.Float | AllowThousands matches the default style of the plain overload, so only the culture changes. One edge case: with AllowThousands, an invariant "1,5" could parse as 15, which is the same leniency the old style had. A test should set a comma-decimal culture and check that "1.5" parses to 1.5f and that the getter returns "1.5".